The upload-destination item, the image button and the image label each carry their own copy of the same plumbing. Each sets the same control styles, shows the hand cursor, tracks whether the pointer is over it, and keeps normal/hover images and an image size. The copies can drift apart. Only some of these controls offer pressed images or a tooltip, so the same behaviour is not reachable the same way everywhere. I want the destination item to behave and configure exactly like its sibling image controls while keeping its current look: hover icon when hot, selected fill, two text lines.

Today VideoDstItem derives straight from Control. Its constructor sets SupportsTransparentBackColor, OptimizedDoubleBuffer, AllPaintingInWmPaint, UserPaint and ResizeRedraw, turns Selectable off and sets the hand cursor. It holds normalImage, hoverImage and imageSize, and exposes an ImageSize property and a SetImages(normal, hover) method. It flips mouseHover in OnMouseEnter and OnMouseLeave, invalidating each time. In OnPaint it picks the hover image when hot, falling back to the normal one. ImageButton and ImageLabel repeat nearly all of this, and ImageButton also has its own tooltip handling. The duplication is the problem.

I'm pulling that common ground into an abstract ImageStateControl base. It takes the styles and cursor, the normal/hover/down images with their designer properties, ImageSize, TooltipText, SetImages with optional hover and down arguments, and the hover/pressed tracking. It also gets a StateImage(down, hot) helper that applies the fallback order: down image, then hover, then normal. imageSize, mouseHover and mouseDown become protected so subclasses can keep reading them in OnPaint. I could instead leave VideoDstItem alone and only merge the two buttons, but the item's setup is identical, and leaving it out would keep a third copy.

For VideoDstItem the subclass drops its constructor, image fields, ImageSize, SetImages and the mouse overrides. OnPaint calls StateImage(false, hot), because the item has no pressed look. That returns the hover image when hot and the normal one otherwise, which is exactly what the old expression did. It still reads imageSize directly, which works because the field is now protected in the base. Existing callers of SetImages(normal, hover) still compile, since the down argument is optional. The item also gains NormalImage, HoverImage, DownImage and TooltipText for free. One behaviour difference: the base's OnMouseLeave also clears mouseDown, which this item never used. The base should also clear mouseDown on button-up and raise Click only when released over the control. That part matters to ImageButton and ImageLabel, and I'll check that their click handling still works as before.

Tests should pin down the following. The item draws the hover icon only while hot or Selected and falls back to the normal icon when no hover icon is set. ImageSize still overrides the icon's own size. The item is still not selectable and still shows the hand cursor. For the base, StateImage should be checked across all combinations of missing images.